When one compiler instance is reused, results from earlier calls to CompileCode or CompileMultipleCodeFiles carry over. Errors, warnings and the success flag pile up or go stale, so a second compile reports wrong results. Each call should report only its own outcome.

The compiler object keeps its results in fields: the `successfull` flag and the `errors` and `warnings` collections. Neither CompileCode nor CompileMultipleCodeFiles resets them at the start. A second call on the same instance therefore adds to the messages from the first call, and the flag can keep a stale value. I plan to reset all three at the top of both methods: set `successfull` to false and clear the two lists. I could build new collection instances instead, but clearing the existing ones keeps any references that callers already hold. Defaulting the flag to false means it becomes true only if this run actually sets it.

The tests should exercise reuse. In the warning test I call CompileCode twice and require exactly one warning, with no errors and success still true. In the type-error test I first compile a clean single file, then the broken pair on the same instance. The assertions must show that failure is reported and that only the new error appears.